The VIP decay warning's "last shown" time is recorded when the warning is requested, not when it actually appears. If another VIP pop-up is already up, the warning can be held back yet still count as shown. Record it only on display.

Right now VipManagerModel calls VipManagerView.ShowDecayWarningPopup and then immediately stamps log.lastVipDecayShown with the current time. ShowDecayWarningPopup goes through ShowVipPopUp with a setup callback. That path probably defers the pop-up when another one, such as the VIP sync pop-up, is already open. When that happens the stamp is taken even though the player has not seen the warning yet. Later checks against lastVipDecayShown could then treat the warning as delivered and skip it. I'd rather not add a separate "pending" flag in the model. Moving the assignment into the setup callback, right after SetVipPopUp(DECAY_WARNING), ties the timestamp to the moment the window is actually configured. The model still returns true as before.

The existing end-of-month decay test needs to cover the queued case. I set numVipSyncShown to 3 while not signed in and call TryShowVipSyncPopUp, so the sync pop-up is already showing in the lobby pop-ups' frame. Only then does the tuning with a server time near month end arrive. The test should still reach the expected level after running the engine.